The parts grid's Description-column sizing fails when it runs before the grid's columns exist, for example while the designer sizes the grid first. An error message box can appear at that point. Sizing should quietly do nothing until a Description column exists, and otherwise fill the remaining client width as it does today.

Right now the routine loops over fgParts.Cols and sums WidthDisplay for every visible column except Description. It then takes that total away from fgParts.ClientSize.Width, applies a floor of 150, and looks up fgParts.Cols("Description") by name to set its width. When the sizing runs early, the designer sizes the grid before the columns are defined, so that lookup by name probably throws instead of returning Nothing. The catch block then raises the "Error sizing description column" message box. The Is Nothing guard after the lookup never gets the chance to help.

Instead of looking the column up by name afterwards, I'll note the Description column while I'm already walking the columns in the loop. If the loop finishes without finding it, I return before any width math. If it is found, I set its WidthDisplay directly. The 150 floor and the rule that hidden columns are left out of the total stay as they are. A test should cover two cases: with no columns defined, no error is shown; with columns defined, Description gets the client width minus the visible columns, but never less than 150.